Saving a User, Calibration or CalibrationPoint transfer object with no Id should give the new row its generated GUID key instead of a null one. Updating a user by name must keep the stored Id even when the incoming object's Id is empty or differs.

In the create path, the loop copies every public property of User onto the new UserEntities, including Id. The entity probably already holds a freshly generated key, and a transfer object with a null Id overwrites it with null. The same happens in CalibrationRepository and CalibrationPointRepository, which set a new Guid first and then let the loop clobber it. The update path matches the account by UserName and then copies Id from the incoming object too. That replaces the stored key with whatever the caller sent, null included. Booleans there are turned into text with ToString.

For creation, I skip Id only when it is null, so a caller-supplied Id still wins, as the calibration comments describe. For the user update, I skip Id entirely in the non-Boolean branch, since the row is found by name and its key must not move. I apply the same null-Id guard in both calibration repositories. A test should create each object without an Id and check that the stored Id parses as a Guid. It should also update a user by name and check that the Id is unchanged while the Password changes.